When a new subgroup value is added to a database that has several language versions, the row is written only to the current language's table. The other languages never get the value, so the language tables drift apart. A new subgroup value should appear in every language with the same identity, GId and order.

Today, when no matching row exists (RetVal <= 0), the code runs a single INSERT … SELECT into the current language's SubgroupVals table. It computes Subgroup_Val_Order inline as COALESCE(MAX(Subgroup_Val_Order), 0) + 1 and then takes the id from GetNewId. Nothing reaches the other language tables. I can't simply repeat that statement per language. Each table would compute its own MAX order, and each would hand out its own autonumber, so NIds and orders could differ between languages. So I compute the order once from the current table with ExecuteScalarSqlQuery and pass it as a plain value. I evaluate the GId once too, using a fresh Guid when subgroupValInfo.GID is empty, so every language gets the same one.

I then call SourceBuilder.InsertInEveryLanguage. I pass it the t => t.SubgroupVals selector and the key column Subgroup_Val_NId, so it can probably keep one NId across all tables. Its return value replaces GetNewId. The same pattern applies to the subgroup type, subgroup, unit and indicator inserts elsewhere, and import's CopyRow now takes a table selector as well. A test should add a value and check that every language table holds a row with identical NId, GId, Global and order, and that the method returns that NId.